When a user asks for the export of registered users by email and the request throws an exception, nothing tells them it failed. They have already been told the export is on its way. A thrown error should show the same "Something went wrong" alert that a null result shows.

Right now the export request runs on a thread-pool work item. RequestExportOfApplicationUsersByEmail is called with the DreamApp id, and a null return leads to an error alert. The surrounding catch is empty, though, so any exception the service throws is swallowed silently. Meanwhile the UI thread has already shown "You will soon receive the requested export in your inbox." That means a failed request that throws looks like a success. I'm putting the same alert in the catch: "Something went wrong" as the title, the message about contacting a supervisor, and a "Dismiss" button, all through L.S. I'm also updating the comment so it no longer says exceptions are swallowed.

I'm repeating the alert call instead of refactoring the try block into a success flag. That keeps the change small, and it matches how the related internal CC code path is being handled. One thing needs a look: ShowAlertMessage is now called from the pool thread in the catch, just as it probably already is in the null branch. I should confirm uiService handles being called off the UI thread. A test should make the service throw and check that the error alert appears, and also check that a null result still shows it.